The program settings offer an option to show the process load, but turning it on has no visible effect. The status bar's load text and load bar never show this program's own load. After a restart the option is not honoured either. What is wanted: once the option is enabled, the status bar shows the program's current load, both text and bar, right away and on every later start. While it is off, both stay hidden. This matters because the option otherwise looks broken and gives users no load feedback.

The CPU load monitor, CPULastÜberwachung, is already wired up. Its evh_CPUBlockiert, evh_CPULastÜberschritten and CPULoadChanged handlers are attached. But nothing registers a watcher for the program's own process, so CPULoadChanged probably never fires with our load, and the status bar fields are never filled. At startup the form sets the navigation panel from the settings. It does not set tssl_CPULastUndUpdateZyklus or tssp_CPULoad from ShowCPULoad, so a saved "on" is lost on restart.

I will register a watcher via AddWatcher with a 1000 interval on the current process. The tricky part is the instance name in the "Process" performance counter category. Under Mono the instance is named "pid/process", while Windows uses the process name alone. So I will look up the instance that starts with our Id plus "/" and fall back to Process.ProcessName. This avoids hardcoding either form. At startup I set both status fields' Visible from Settings.GeneralSettings.ShowCPULoad, right after the navigation panel is set from the settings. Whether the settings dialog's OK path already toggles visibility immediately still needs a look.

The test needs to pin down the following behaviour. With clean settings, the fields start hidden. After ticking cb_ShowProcessLoad and pressing OK, they become available together. Within a few seconds the text reads "Prozesslast: N %, Anzeigezyklus: xM", and the bar's value equals N, so text and bar cannot drift apart. A fresh harness run shows the same, proving the setting persists. No message boxes may appear along the way. Text and bar visibility must always match.